The inventory (inwentaryzacja) dialog uses meaningless local variable names that make its logic hard to follow. In the custom summary handlers for surpluses and shortfalls, the quantity and net price are held in locals called num, num2, num3 and num4. When a new header is saved, its generated GUID sits in a local called str. A reader cannot tell which value is the quantity and which is the price without tracing each assignment. I want these locals to have descriptive names that say what they hold. Behaviour, rounding and saving must stay exactly as they are.

In the summary handler for surpluses, the Calculate step reads two row cell values. One is IloscNadwyzkaMalejaca, converted through DataGettingHelper.ToDecimal with 4 decimals, and it goes into num. The other is the materials dictionary's CenaNetto, converted with 2 decimals, and it goes into num2. The handler then adds Zaokraglanie.DecimalRound(num2 * num, 2) to sumaNadwyzek and rounds the running total to 2 places. The shortfall branch does the same thing with IloscNadwyzkaMrosnaca and CenaNetto into num3 and num4, and it accumulates into sumaUbytkow. The save path generates a GUID into str, writes it to the SystemSyncGuid column, and calls ZapiszDane. It then refreshes navInwentaryzacja and looks the new id up with DajId(str).

Nothing is functionally wrong here. The issue is readability. The comment above the surplus sum explains that each line is rounded before it is added, so three lines of 1.003 at 1.00 give 3.00. That is hard to check when the operands are num2 * num. Readers also have to match num3 and num4 back to their columns by hand. The GUID comment talks about a fresh GUID that is later used to find the id, and a name that says so makes that link obvious.

I'll call the quantities ilosc and the prices cenaNetto, in Polish to match the surrounding identifiers such as sumaNadwyzek, idInwentaryzacji and ZapiszDane. The GUID becomes guidInwentaryzacji, which mirrors idInwentaryzacji right next to it. The surplus and shortfall blocks each sit inside their own if block. That means I can reuse the names ilosc and cenaNetto in both places instead of inventing ilosc2 and similar, and this is probably clearer anyway. I considered pulling the repeated read, multiply and round sequence into a helper. I'm leaving that out, because this is meant to be a pure rename and a helper would widen the review. Other files in the same sweep get the same treatment, for example num becomes przesuniecie in the week-offset methods.

The main risks are scope and ordering. I need to check that the shortfall block really has its own scope separate from the surplus block, so redeclaring ilosc and cenaNetto compiles. I also need to check that neither name clashes with a field or with another local further up the method. The multiplication order matters too: it must stay cenaNetto * ilosc, both inside the inner DecimalRound(…, 2) and inside the outer round on the running sum. Decimal multiplication commutes, but keeping the order identical keeps the change obviously behaviour-neutral. For the GUID, the same value must still go to both the SystemSyncGuid column and DajId. Otherwise the lookup would fail to find the inserted header, and the detail rows would get the wrong InwentaryzacjaId.

The only other places to touch are the uses of each renamed local inside the same blocks. No field, column name or signature changes, so callers are unaffected.

A test should pin down the totals. It should feed the surplus summary three rows of quantity 1.003 at price 1.00 and expect 3.00, which matches the comment. It should feed the shortfall summary a similar set and confirm that sumaUbytkow accumulates the same way. For saving, a test should check that a new header ends up with the id found by its generated GUID, and that every detail row in dtWiersze receives that id.